Exporting the wall-mark preview to CSV crashes or fails without a clear message when the chosen file can't be written, for example when it is open in Excel, read-only, or in a folder without permission. The user should get a readable error instead.

The export handler in WallMarkWindow builds rows from _reviewedPlan.Snapshots and then calls File.WriteAllBytes on the path from the save dialog. That call is not guarded. If the target is locked by another process (a CSV left open in Excel is the usual case), is read-only, or sits in a protected folder, the exception escapes the event handler. It probably takes down the window or the host command with an unhandled-exception trace. The save dialog has no way to guard against these runtime conditions.

I'll wrap only the write in a try and catch IOException and UnauthorizedAccessException. I'll show the exception's message through Alerts.Error with a "CSV export" caption and this window as owner. A general catch would hide real bugs in FormatCsvUtf8BomBytes, so I'm keeping the filter narrow. The encoding and columns stay the same. A test should lock the target file and check that an error alert appears and that nothing is thrown.